This renderer still speaks the old vocabulary for 3D backgrounds. It expects cylinder, sphere and plane shapes, repeat and mirror-repeat tiling, an image background type, and separate center, radius, scale, angle and relative-position values on the source. The shared background model and the sibling renderers now use a single set of names for shapes, tiling modes, background types and plane parameters, so this renderer no longer lines up with them. It needs to use those names while drawing exactly what it draws today, so all renderers treat a given background the same way.

This renderer has three jobs. It builds shader constants for gradients and images. It chooses the sampler and the repeat count for tiled images. It dispatches on the background type and shape to pick a prepare step and an effect pass. All of it is written against the old member names. Shapes are `Cylinder`, `Sphere` and `Plane`. Tiling is `Repeat` and `MirrorRepeat`. The image case is `Background3DType.Image`. The source exposes `Center`, `Radius`, `Scale`, `Angle` and `RelativePosition`. The model now uses one vocabulary, and `BackgroundRenderer`, `BackgroundRenderer2` and `EffectBackgroundRenderer` are being moved onto it. This file has to follow or it stops matching the types it reads.

In this file the mapping is direct. `Cylinder` becomes `Radial`, `Sphere` becomes `Tunnel` and `Plane` becomes `Linear`. `Repeat` becomes `Tile` and `MirrorRepeat` becomes `Mirror`. `Image` becomes `Texture`, and `Gradient` keeps its name. On the source, `Center` maps to `PlaneNormal`, `Radius` to `PlaneDepth`, `Scale` to `PlaneScale`, `Angle` to `PlaneAngle` and `RelativePosition` to `NormalContentMapping`. These are one-for-one renames. No value should change meaning.

I could add compatibility aliases on the enums or properties so the old names keep working. I'd rather not. Two spellings for one concept is the confusion I'm trying to remove, and the other renderers are dropping the old names too. A clean rename also lets the compiler catch every leftover use, which beats keeping aliases that let drift slip through. The shader constant layout stays as it is. `Shape` still carries scale, angle, the repeat count and the direction. `Extents` still carries the three normal components plus depth. Only where the values are read from changes.

The logic has to survive the rename exactly. The mirror sampler is chosen only when the shape is `Radial` and the tile mode is `Mirror`. The repeat count is computed only for `Tile` or `Mirror` on a radial shape. It is the ceiling of the range over tile width times a coefficient, and that ceiling is multiplied by the coefficient again. The coefficient is 2 for mirror and 1 otherwise. Tile width is one over `PlaneScale`, so a zero scale still yields an infinite width and a `times` of zero, as it does today. I'm not fixing that here. The direction angle still applies only to `Radial` and `Tunnel`.

Dispatch is where a wrong rename would quietly change output. For gradients, `Linear` takes the solid path, and `Radial` and `Tunnel` share the curved-grid path. For textures, `Linear` uses solid, `Radial` uses the plain grid, and `Tunnel` uses the curved grid, each with its own pass. I need to keep each old case attached to its new name rather than regrouping them. I also don't want to copy the shape mapping from another renderer. Those files have their own historical names, and one of them maps its old `Sphere` to `Radial`. Whether every renderer's mapping is consistent with the others probably still needs a look on its own.

For tests, I want every shape and type combination to select the same prepare step and pass as before, under the new names. The packed `Shape` and `Extents` vectors should match what the source values would have produced. The repeat count for tile and mirror on a radial shape should come out as before, including mirror rounding to an even count. A non-radial textured shape should keep a repeat of one and the wrap sampler.